When the button list menu is opened with no items and text-to-speech is on, reading the title at the focused position fails because the focus index is -1. The menu should still open and speak its announcement, simply without an item title.

In ShowMenu, focusIndex is set to buttonListOption.NumOfItem - 1 before PlayShowTts runs, and the comment there already warns that an empty list gives -1. PlayShowTts then appends dataList[focusIndex]?.Title unconditionally. The null-conditional only guards against a null element, not against a bad index, so with -1 the indexer throws and the menu's speech, and probably the rest of showing it, never finishes.

I would rather guard the lookup inside PlayShowTts than change how ShowMenu computes focusIndex. Other code probably relies on focusIndex meaning "last item", and -1 is a fair value for "nothing focused". Checking both bounds, focusIndex >= 0 and below dataList.Count, also covers the case where NumOfItem and dataList disagree. When the index is out of range I leave out the title along with its leading space, and the item prefix and Play call stay as they are. The comment in ShowMenu needs updating to match. A test should open the menu with an empty list and TTS enabled, and check that there is no exception and that Play gets the text without a title.